The web download method swallows every exception and can leave the target file open. When a completion handler is attached, the output stream is never closed. Failed downloads should reach the caller, and the target file should always be released, whatever happens.

Today the method creates the target FileStream inside a try whose catch is empty, so any failure is silently discarded. That covers opening the file, the download itself, and writing the bytes. The caller cannot tell a failed download from a successful one. When CompleteCallback is set, the bytes go to the handler and out_file is never closed, as the existing comment admits. The handle then stays open until finalization, and other code cannot reopen the file for writing.

The fix is to drop the empty catch and wrap the stream in a using block. That closes the file on every path, callback or not, and still lets exceptions propagate. The file must still be created and truncated before the URL is checked, so an empty URL leaves an empty file. With a handler attached, the bytes still are not written. A test should check that a failing download throws and that the file can afterwards be opened exclusively. It should also check the callback path the same way. Callers that relied on silence probably need a look.